We have no check for screens that are only slightly taller than 4:3, such as 2048x1540. They get letterboxed at top and bottom but still fall within 4:3's tolerance. Opening the text panel there should push the page up exactly as it does on a true 4:3 screen. We need that behaviour pinned down so it cannot quietly regress.

The existing text-panel tests in WelreNia.Tests cover standard shapes, plus a portrait book with its own panel. They do not cover a screen that sits at the edge of the 4:3 tolerance. At 2048x1540 the letterboxing adds a little vertical room. A change to the tolerance, or to how that extra space is counted, could lead the layout to overlay the panel instead of pushing the page. I only need a test here, not a code change, because the aim is to lock down how this near-4:3 case behaves now.

I'll start the "sound" book with --screen 2048x1540, take a screen dump, tap at 1024 64 to open the panel, wait, and dump again. Splitting the output on "screen 2048x1540" gives the two states. The first state should have RootPanel/Bird at [567,1023 64x32]. After the tap, the panel's OpenButton should show "close" and the bird should sit at [567,1085 64x32]. That y shift is the push.